Saving world states to disk has two problems. A third save with the same name in the same second can overwrite an earlier numbered file, because the suffix is checked only once and the counter keeps state between saves. Also, any game event with a null public field makes the save fail outright. Each save should get a free file name, and null event fields should be written like null component values.

Right now SaveToDisk builds "name date.log" and checks it with File.Exists only once. If that name is taken, it bumps the static EndIndex and uses "(EndIndex)". It never checks whether that suffixed name is free too, and EndIndex goes back to zero only when the plain name happens to be free. So after an earlier save has pushed the counter up, the next save can skip numbers. Worse, if "(1)" already exists while EndIndex sits at zero, the save lands on that file and overwrites it. The fix is to reset EndIndex to zero for every save and loop until a free name turns up. A static counter alone cannot know what is on disk, so keeping it as the memory between saves is the wrong approach. I'm updating its doc comment to match.

While writing event fields, the code calls GetValue(eventCore).ToString(), which throws on a null field and aborts the whole dump. Coalescing the value to "null" matches how component values are saved. A test should save the same name three times in one second and get three distinct files. It should also save an event with a null field and find "Field: null" in the log.